Several source files carry using directives for namespaces they no longer reference, such as the AsAccount, MarketingCampaign, TransferOrders (TelsaVio side) and MailMerge value namespaces. This clutters the imports and hides real dependencies. The unused imports should go, and everything must still build unchanged.

This file imports TelsaVio.Core.Values.AsAccount, welvolor.dalnetix.Core.Values.MarketingCampaign, TelsaVio.Core.Values.TransferOrders and welvolor.dalnetix.Core.Values.MailMerge. I believe nothing in it uses a type from them. The welvolor.dalnetix TransferOrders namespace stays, and so do StateMachine, ModuleSettings and SearchObjects. I am removing just those four directives. Other files get the same treatment for VOserialization, ReportWizard, Presentation and dalnetix.Core.Values. Some of that is probably linked to the reorganisation that renames DynFldValueType members and adds version-manager DTOs.

The main risk is a removed namespace that still supplies an extension method or a simple type name the file relies on. The TelsaVio and welvolor TransferOrders namespaces could also both define a type with the same simple name. In that case, the name would already be ambiguous and fail to build wherever the file used it, so dropping one import could not quietly switch which type resolves. I still need to check for that. Because nothing's behaviour changes, there is no real unit test to write. The check is a clean build of the whole solution with no new warnings and existing tests still passing.